Every call to DeepCopyUtils.DeepCopy in the FutonKago forms has to cast its result back to the type that went in, for example FutonKagoApplicationData, FutonKagoApplicationResultData, TankaSetting or int[]. These casts are noise, and a wrong cast would only fail at run time. We want DeepCopy to return the type it was given, so callers need no cast. The same cleanup should also drop one-use locals that add nothing around these forms.

Today DeepCopy probably returns object, because every caller casts it. In DrawModel the sample form casts twice, once when copying _tempolaryAppData into _appData and once when copying _tempolaryResultData into _resultData. The main form's UpdateMasterData and ResetTempolaryData, the input form's originData and RowN, the working copy in the kago form and _backSetting in the tanka dialog all do the same. I plan to make DeepCopy generic, so it takes a T and returns a T. Type inference then removes every cast, and a type mismatch becomes a compile error. The copy itself stays a copy, so the comments about the form owning its copies still hold. I still need to check how DeepCopyUtils clones. If it serializes, the generic constraint must still accept arrays like int[] and non-sealed types. Every other caller across the project needs the cast removed too. The casts would still compile, but they no longer do anything.

Since I am touching these methods, I will also inline locals used only once. The FutonKagoCalculator in DrawModel is created and used straight away. The screen rectangle is passed directly into FitView, and the result in the main form's recalculation is assigned directly. The boolTrue and boolFalse locals in the input form become plain true and false, and automt_max_cell gets the clearer name driverCellType. Behaviour should not change, so a test should confirm that a deep copy is still independent. Changing the copy must leave the source untouched for both data types and for an int[].